The web service settings component and the code around it have naming problems that make the code harder to read and search. The IP address field is oddly cased as `iPAddress`. The local settings object in the connection test uses a leading-underscore name that looks like an injected field. `SaveSettings` declares an exception variable it never uses. Elsewhere, `LoadDispayData` and the `SmartDispley` type are misspelled. This should be a behaviour-neutral cleanup: consistent names, no dead locals, and exactly the same save, test and load behaviour.

Today the component keeps the address in a private property named `iPAddress`. It fills that property in `OnInitialized`, defaulting to "192.168.16.236:21002" when the stored URL is null, and reads it again in the test and save paths. The connection test builds a fresh `AppEngine.AppConfiguration.WebServiceSettings` into a local called `_webServiceSettings` and hands it to `_appEngine.TestCommunication`. That name reads like a class field, which is misleading next to `_appEngine`. `SaveSettings` creates an `ExaException` via `GetDefault()` that nothing uses.

I rename the property to `ipAddress` and update every use: initialization, the test object's URL and the save assignment. The temporary settings object becomes `tmp_WebServiceSettings`, which matches the `tmp_` prefix already used in the app engine classes. I drop the unused exception local rather than wiring it into the catch, because that would be a behaviour change, and this work is renaming only. If the Razor markup binds to `iPAddress`, which still needs a look, it must switch to `ipAddress` or the build breaks.

The misspellings belong to the same cleanup. `LoadDispayData` becomes `LoadDisplayData` in its definition, in the call after connecting, in the poll handler and in its console message. The `SmartDispley` type becomes `SmartDisplaySettings`. There is no new logic to test. The checks are that the project compiles and that the settings page still loads the stored URL, or the default when none is stored, tests the connection, and saves the same values as before.